When the wizard deletes its alarm groups from a project, it picks them by a prefix that is kept locally in the project service. The provider side also defines which prefix marks the wizard's alarm groups. The cleanup should match by that provider-defined prefix, so the wizard finds and removes exactly the groups that were created under it.

In two places, the project service walks alarmSystemAlarmGroups and collects into ListToDel every group whose Name starts with RootAlarmGroupPrefix. It then deletes them. The prefix used for this cleanup is a local value. The groups are probably named by the provider side, which has its own AlarmGroupPrefix. If the two prefixes differ, or drift apart later, the cleanup misses groups or picks up the wrong ones. I'll reference ProviderService.AlarmGroupPrefix in both loops so there is one source of truth.

I'll keep the StartsWith match as it is. Only the prefix it compares against changes. I need to check whether RootAlarmGroupPrefix is still used anywhere else, or whether it can go away. I also need to confirm that the provider's prefix is really the one used when groups are created. A test should create groups with and without the provider prefix and check that only the prefixed ones land in the delete list, in both code paths.